The test for a line-in that is slow to stop gates its delay behind a flag that is set to true immediately after the handler is attached. The flag makes it look as if earlier buffers are meant to stay fast. It does nothing, and the test should say plainly what it simulates.

Right now the test attaches a DataAvailable handler to the form's waveIn that sleeps for 2000 ms when `slow` is true and for 0 ms otherwise. It sets `slow` to true on the very next line, before anything runs. Nothing is pumped between attaching the handler and calling SaveAndRestartRecording, so as far as I can tell no buffer can reach the handler while `slow` is false. The zero-delay branch is dead. It also misleads: a reader would assume some earlier buffers are meant to pass quickly.

I'll drop the flag and have the handler always sleep 2000 ms. I'll extend the comment to say that nothing is pumped before the stop, so no earlier buffer is slowed. That assumption is what makes the simpler form equivalent, so I want to check it still holds for how WaveInEvent raises the event here. The test's intent stays the same. The stopped event should arrive after the program's one-second wait, and the first and second filenames should be handled correctly. Nothing else needs to change.